In the camera's follow logic, the variable that holds the signed angle between the camera's horizontal offset and the target direction is called `direction`. That name reads like a vector or heading, not an angle in degrees, which makes the rotation step hard to follow. As part of a wider naming cleanup, it should get a name that says what it holds. Camera behaviour must not change.

In CameraFollowPlayer the update computes Vector3.SignedAngle from the flattened rotatedOffset to targetDirection around Vector3.up. It wraps the result when its magnitude exceeds 180, derives maxSpeed from rotationAcceleration and rotationMaxSpeed, and then rotates rotatedOffset by the smaller of the remaining angle and maxSpeed times unscaledDeltaTime. All of that uses a float named `direction`. Since targetDirection is already a direction vector in the same expression, the name is misleading. I'll rename it to `angleToTarget`, which states that it is a signed angle measured toward the target.

This is a pure rename, so every use has to change together: the wrap check, the maxSpeed formula, and both Mathf.Sign and Mathf.Abs in the Quaternion.Euler call. The arithmetic and branching stay exactly as they are. It fits the wider renaming, for example `terrainDict` to `layerObjectPools` and `GetTerrainObject` to `GetLayerObject`, though those touch other files. No new test is needed. The point to confirm is that the camera still turns toward the target at the same rate, and that the code compiles with no leftover references to the old name.